Code in the native control element, and in the other visual elements that share the same base globals, reaches shared visualisation services through a member of Visuelembase called `Ct`. That name says nothing about what it holds. Readers can't tell that it carries the client-data registry, the flag that switches native painting on, or the handle checked before update rectangles are computed. We want that member reachable under a descriptive name everywhere it is used, so the code reads plainly. Painting, registration and update-rectangle behaviour must stay exactly as they are.

Today this file goes through `glctx.Visuelembase.Ct` in three roles. In the reset path, `Ct.aqj.ml` releases the client-data slots held in `hwx` and `hwz`, and each is then set to 0. In both paint paths and in `Initialize`, `Ct.zl` decides whether the native surface is fetched through `painter.sf` and whether the client-specific registrations are attempted. In the update-rectangle routine, `Ct.bw` is passed to `ald`, and a false result returns early. None of this is wrong in behaviour. The problem is that `Ct` hides what the member is, and every reader has to trace it to find out.

I'm renaming the member on Visuelembase to `Commands` and updating every access to it. I considered adding a second, descriptive property that forwards to `Ct`. The forwarding route would leave two names for the same object, and the unclear one would keep spreading. A straight rename changes each caller once, and the compiler catches any access I miss. The inner members `aqj`, `zl` and `bw` keep their names here, because this file only reaches those through the renamed member. Elsewhere, `Ct.aae` is accessed only to be cast to a client-manager interface, so it becomes `Commands.ClientManager` in those callers. This file never touches `aae`, so that part doesn't reach here.

The risk lies in the call sites, not the logic. Every condition, comparison against -1 and reset to 0 stays as written, and only the member path changes. The comments here say that `Initialize` sets `hwx` and `hwz` to 0 just before a branch that therefore never runs. I'm deliberately leaving that flow alone, because mixing a behavioural change into a rename would make both harder to review. Because `Ct` disappears, every other file that used it has to move in the same step or the build breaks. That includes the alarm, date-time, meter and base elements, the trend or chart initialisation, and the client-refresh helper. At least one comment elsewhere still mentions the `Ct.zl` flag by its old path, and it probably needs a look so it doesn't mislead.

Once the rename is complete, a full build is the first check. It should show that no access to the old member is left anywhere in the project.

Beyond the build, tests should pin down that behaviour is unchanged. Reset should still release `hwx` and `hwz` only when they are not -1, and leave them at 0. When the `zl` flag is true, both paint paths should still obtain the native surface, and when it is false they should skip it. The update-rectangle routine should still return its default result as soon as `ald` rejects the handle with `bw`.